In the commercial schedule settings dialog, typing a non-whole-number value into the vertical grid cell width box and pressing Apply fails badly. Nothing is saved and the dialog stays open with no explanation, yet some settings are already changed in memory. The user should instead be taken straight to the bad width field so they can correct it, with no settings touched. Also, picking a colour for a status changes the wrong colour of the status item: it should change the colour the status colour picker stands for.

Today ApplyBtn_Click calls SaveSettings first. SaveSettings assigns a series of values to CurrentComponent.Settings (CascadeMediaplanSelection, BackgroundColorFromAttribute, SplitGridByHour and others) and then runs Convert.ToInt32 on VerticalGridWidthTextEdit.Text. With non-numeric text that throws a FormatException. The settings assigned before it stay changed in memory, nothing reaches the database, no log entry is written, and DialogResult is never set. So the dialog just sits there, half-applied, with no hint about which field is wrong.

I could wrap the conversion in SaveSettings in a try/catch or switch it to TryParse there. But by that point the earlier settings have already been mutated, so the partial state stays. Checking the text with int.TryParse at the top of ApplyBtn_Click, before anything is assigned, avoids that entirely. On failure I select VerticalGridTab in SettingsTabControl, focus the text box, select its contents and return. The later Convert.ToInt32 then can't throw on that path, and its comment should say so. Empty text and values too large for an int fail TryParse and are caught. Zero or negative widths still pass, because I'm not adding range checks here. If SaveSettings has callers other than ApplyBtn_Click, they still need a look.

Separately, the status colour handler assigns the dialog colour to item.BackColor of the selected DisplayItem. The status colour is probably meant to be the item's text colour, so it should set ForeColor. A test should check three things. A non-numeric width leaves Settings unchanged, writes no log and selects VerticalGridTab. A valid integer saves normally. Choosing a status colour changes ForeColor and leaves BackColor unchanged.